The obsolete roof components node still appears in older Grasshopper definitions, but no test exercises it. If its outputs stopped matching what the current roof components node returns, nobody would notice. We want the existing roof test to also confirm that the obsolete node, given the same roof, returns the same data as the current node, in its own output order.

The roof test builds one script. It creates a roof option and a roof from the square curve. It then feeds the roof into GhVaRoofComponents, GhVaRoofExplode and GhVaGetVolume, and d.2 into GhVaRoofOptionComponents, plus a few other roofs. Its assertions cover the new components' outputs, for example d.1 printing as a 5-point polyline of length 14 and the option's top height of 3. GhVaRoofComponents_OBSOLETE is never placed in the script, so its output wiring is untested. Its outputs are ordered differently from the current node. Old output 0 should carry what d.1 carries, and old output 2 should carry what d.0 carries.

I'll add the obsolete node to the same script as "old", wired to roof.0, instead of writing a separate test. That reuses the roof already built and keeps the two nodes' results directly comparable. I'll compare old.0 and old.2 against d.1 and d.0 as a pair, and I won't hard-code printed strings. That way the assertion pins the mapping between the two nodes and won't break if the printed format of curves or other values changes. I still need to check that the registered component name matches GhVaRoofComponents_OBSOLETE exactly, and that Out indexes outputs by position the way the other calls here assume.